The translation types (ITranslator, BrivoViaTranslator, TranslationErrorException, ITranslationSettings and the rest) now belong to the OfficeSuite.Translation namespace. MiraLor still refers to them under QuareFen.Translation, so it no longer builds against them. All references should resolve again so that translation keeps working.

This view-model service bundle imports QuareFen.Translation. Its Translator property, which can be reassigned after construction, is typed as QuareFen.Translation.ITranslator. Since the translation types now live in OfficeSuite.Translation, that import and that fully qualified property type no longer resolve. I only need to swap the using directive and the qualifier on Translator. The property's shape and its reassignable semantics stay the same, and the other services and the nullable collaboration manager are untouched.

The same rename runs through the rest of MiraLor. The DI registration of ITranslator and BrivoViaTranslator, OfficeDocumentViewModel's ITranslatableDocument, the error-dialog checks on TranslationErrorReason and TranslationFailure, and TranslationSettings all need it. TranslationSettings also has to switch to TranslationJsonSourceGenerationContext and pass an explicitly typed lambda parameter to Write. One file that loses the QuareFen namespace still needs QuareFen.BrivoVia imported explicitly, and its LocalizersRegistry calls need the OfficeSuite.Localization qualifier. A full build is the main check. A test should confirm that resolving ITranslator from the container yields a BrivoViaTranslator.